In the equipment menu, dragging anything that isn't a part, such as a consumable from the list, onto an equipped slot still tries to equip it. Also, when an equipped stackable item's count runs out, the item-button assignment gets cleared instead of the equipped slot. Only parts should be equippable, and an emptied equipped stackable should leave its own slot.

OnDrop in Equipados accepts any drag whose source has a Slots component. The source's Tipo is never checked, so a consumable or material slot is treated as a part. Its ID is read as a part ID, and the wrong entry gets equipped or removed. I'll return early unless the dragged Slots has Tipo equal to tipos.Pieza. I'm not mapping other types onto some behaviour, because only bag parts make sense here. BotonConsumible has the mirror problem, with parts dropped onto item buttons, and it gets the same kind of guard restricted to tipos.Consumible.

Separately, the zero-count cleanup calls BorrarObjeto with tipos.Asignados. That wipes an assigned consumable button instead of the equipped entry, so it should pass tipos.Equipados. Tests should pin three things. Dragging a consumable onto an equipped slot leaves Equipados unchanged and the part still existing. Dragging a part onto an item button leaves it at -1. An exhausted equipped stackable clears Equipados[0] while the assigned button keeps its ID.